The managers panel still uses the old event and property identifiers, while the other panels are moving to the consolidated event and data-property definitions. Its refresh handler is registered under an event ID the entity no longer uses for this purpose, so energy and stamina may stop updating. The lineup and tactics labels show an attack-strength or composite value instead of the lineup or tactic name. The card star tally reads the old quality and level fields. The panel should refresh on the current update event, show names in those labels, and count stars from the player-card star fields.

The panel subscribes OnUpdateMgrPanel in Start and unsubscribes it in teardown, both under eEventType.ET_RESTMANAGERPANEL. It fills labLineup and labNumber from the lineup property row using eLineUpTactics.AttStrenth, and labTactice and labOperation from the tactics row using eTactics.ComplexVal. The star tally reads each card's itfDataProperty with eCardBaseProperty.CARD_QUALITY and eCardBaseProperty.CARD_LEVEL. A quality of 1 counts as six-star; any other card is bucketed by level in the switch.

The panels beside this one are being moved to a shared set of enums. TeamPanel and BagPanel now subscribe through eGlobalEvent. StrengthPanel uses eEntityEvent for card add, delete and property-change events, and eGuiEvent for init begin and end. Table columns are read through per-table data-property enums such as eTacticsDataProperty and eCardsBaseProperty. This panel is probably the last holdout. Its old IDs may no longer match what the main player's event service fires, or they may stop compiling once the old enums go. I need to check which of the old enums still exist.

I'll map each value to its counterpart in the new definitions rather than keep an adapter from old IDs to new. A translation layer would leave two numbering schemes alive. The subscribe and unsubscribe would still depend on the two agreeing, and a bad mapping would fail silently. The refresh event becomes eEntityEvent.ENTITY_EVENT_UPDATA_MGRPANEL. The subscribe and unsubscribe must change together. The teardown relies on a fresh delegate for the same method comparing equal, and that only helps if the event ID also matches. Otherwise the handler outlives the panel.

The label columns change meaning, not just name. Lineup text becomes eLineUpDataProperty.NAME and tactics text becomes eTacticsDataProperty.TacticsNAME. TeamPanel already reads tactic names that way, so I'm relying on the same column. This matches what the labels are for: naming the chosen lineup and tactic. The team's attack, command and defence figures still come from CountTeaamComplexVal. For cards, quality maps to ePlayerCardsDataProperty.SPECIAL_STAR and level to ePlayerCardsDataProperty.STAR_LEVEL. The values must keep the meanings the loop assumes: 1 means special six-star, and the level values match the switch cases. I still need to confirm that against the card data. If a card lacks the special-star field, ToInt probably yields a default, and the card falls through to level bucketing, as a non-1 quality did before. The null checks on the lineup and tactics rows stay as they are, so missing rows still leave the labels untouched.

Nothing else in this file seems tied to the old enums, but the rest of the project needs a search for remaining uses before the old definitions are removed. A test should check that firing the entity update event triggers OnUpdateMgrPanel, and that it no longer fires after teardown. It should check that lineup and tactics labels show the row names, and that a card with special star 1 counts as six-star whatever its level. Cards at each star level should land in the matching bucket.